Isolating or de-isolating a device from the remote model does not work yet. The isolate operation throws NotImplementedException as soon as it starts, and again if its timeout fires, so callers never get a result. It should send the isolate or de-isolate poll for the target device, following the operation's isolate flag. It should report completion once the poll is confirmed as sent, without waiting for a reply from the device. If the send is not confirmed in time, it should end with a timeout error.

Today both Start and HandleTimeoutExpired in IsolateOperation throw NotImplementedException, and the class has no HandleMessageSent override. The isolate command seems to be fire-and-forget: the device sends no reply worth parsing. So the operation only needs to get the poll onto the wire and report back. I'm writing the fast-learn operation the same way, and I'll keep the two consistent.

Start arms _timeoutTimer with ResponseTimeout and sends the poll built by SenseNETMessageEncoding.CreateIsolatePoll from _commandAddress and _isolate. It keeps the sent bytes in _commandSent. HandleMessageSent stops the timer and calls OnOperationFinished when the state is SendingCommand; in any other state it only logs through DebugTrace. I won't add a HandleMessageReceived or a WaitingForResponse step as the erase operations do, because nothing arrives to validate. Unlike the erase operations, Start does not set _commandState itself. Both handlers only act in SendingCommand, so I still need to confirm where that state is set before Start runs. If it isn't, both handlers would only log and the operation would never finish.

On timeout in SendingCommand, I move the state to Idle first, log the ResponseTimeout value, and finish with TimeoutRemoteModelException. A second expiry then only logs and cannot finish the operation twice. The unused usings of System, Business and Model go away; Exceptions, Helpers and SenseNET come in. A test should check that the poll sent carries the address and the isolate flag, that a send confirmation finishes without error, that a timeout before the send finishes with TimeoutRemoteModelException, and that a repeated timeout does not finish again.